Line colours in the generated KML come out wrong. They are written in ARGB order, but KML expects alpha, blue, green, red, so red and blue are swapped. A low alpha also drops the leading zero and gives fewer than eight digits. Placemark descriptions show literal CDATA markers and escaped HTML instead of a rendered photo table. Both should display correctly in KML viewers.

For the line style, the code casts `col.ToArgb()` to uint and converts it with `Convert.ToString(ucol, 16)`. That gives AARRGGBB, while KML reads the value as aabbggrr, so red and blue trade places. `Convert.ToString` also adds no padding, so a colour like 0x0A00FF00 becomes "a00ff00". I'll pack the channels myself in alpha, blue, green, red order and format with `ToString("x8")`. That fixes the order and the width together, always lowercase and always eight digits. Reordering bytes after `ToArgb` would also work, but building from `col.A`, `col.B`, `col.G` and `col.R` makes the order obvious. A test should use a colour with alpha under 0x10 and different red and blue values, and check the exact eight-character string.

For the description, `CDATA_description` opens a CDATA section and never closes it. The result is added with `CreateTextNode`, so the serializer escapes it and the marker and HTML show up as literal text. I'll join `photofilepath` with `construct_description_table()` and add the result through `CreateCDataSection`, so the XML writer produces the section and its closing marker. `CDATA_description` stays, but its comment should drop the text-node remark, and its other callers probably need a look. A test should check that the description child is a CDATA node holding the table HTML, with no escaped `<![CDATA[` text. A path containing "]]>" could still be a problem and is worth checking.